When building coded entries for medications, immunizations, planned items and the "no immunization" case, the code constructs a `CDAFillingInformation` object from the connection string for every row and never uses it. The result is unused-variable warnings and needless per-row object creation, which may also mean needless setup work against the database. I want these dead instantiations gone, with the generated codes, original text and translations staying exactly as they are now.

Each branch declares a local `ab` as a new `CDAFillingInformation(prt_ConnectionString, null)`. This happens in the brand-name medication branch that reads `dr[0]`, the vaccine branch that uses the CVX code, the empty-immunization branch, the planned-code branch and the RxNorm medication branch. Nothing reads `ab` afterwards. Every code is built from the row values and the static helpers on `CDACommon` together with `CreateCodeCE` and `CreateOriginalText`. So the object is dead weight, created once per row or per entry, and probably left over from an earlier approach that looked codes up through that class. I'm deleting the declarations outright. Keeping them, or folding them into one shared instance, would still make an object that nothing needs.

The one real risk is the constructor. If it does something observable, such as opening a connection, caching or logging, then removing it changes behaviour, so I still need to check its body before relying on this. Assuming it only stores its arguments, the output stays the same. Because each `ab` is scoped to its own block, no other references have to change, and the surrounding logic is untouched, including the positional `dr[0]` read and the "NO Immunization" fallback. A test should produce a document from fixture rows for each of these sections and compare the resulting codes, code systems, original text and translations against the current output.